When settings are loaded from a configuration file, three UPC options come out wrong. UPC-A check-digit sending copies the EAN-13 check-digit setting. UPC-E to UPC-A conversion is always off. UPC-A to EAN-13 conversion follows the UPC-E conversion bit. Each of these options should reflect its own stored setting, so that a saved configuration loads back faithfully.

In the non-initial branch, which fills the barcode settings from zacFile.symbology, three UPC fields read from the wrong source. UPCA_SendCheckDigit is taken from Ean13a.TCD, the EAN-13 transmit-check-digit bit, so UPC-A can never differ from EAN-13. UPCE2A_Enable is hard-wired to false and ignores the file entirely. UPCA2E13_Enable reads Upce.Convert_UPCA, which is really the UPC-E→UPC-A conversion flag. So the UPC-E conversion bit is being applied to the wrong option, and the option it belongs to is dropped.

I'll point each field at its own bit. UPCA_SendCheckDigit will use Ean13a.UPCA_TCD. UPCE2A_Enable will use Upce.Convert_UPCA. UPCA2E13_Enable will use Ean13a.Convert_UPCA_E13. I'll also drop the comments that justified the old mappings, since they describe behaviour that is wrong. The initial==true defaults stay as they are. It still needs a look whether the save path writes these same bits; if it mirrors the old mapping, round-trips would break. A test should load a file with these bits set independently and check that each option follows only its own bit.